The kiosk's camera path cannot be exercised on a machine without a real camera. When no camera is present, the camera factory should quietly fall back to the mock, as the scale and sensor board already do. When a folder of images is named through KIOSK_CAMERA_FRAMES, the real capture path should run against those images. Every frame it raises should come out at the width and height set in the camera settings, whatever the source image's size. That way frame delivery and sizing can be tested without hardware.

The existing factory tests already check that, with no hardware, the scale and sensor board factories return MockScale and MockSensorBoard and raise one alert. The camera has no matching check, and probably no way to drive EmguCapture without a device. I want a frames source named by an environment variable. If the variable points at a folder that does not exist, that counts as "no camera" and Camera.Factory returns MockCamera. Once the folder exists and holds an image, the factory should build EmguCapture. A file-backed source keeps the real capture and resizing code under test. Having the factory always pick the mock in tests would skip exactly the code I care about. How the factory and EmguCapture read the folder still needs a look and a change.

The test should pin down three things. A missing folder means MockCamera. A present folder means EmguCapture. A 32×16 PNG delivered through FrameChanged arrives as 64×48 once DEVICES_CAMERAWIDTH and DEVICES_CAMERAHEIGHT are set to those values, so the configured size wins over the source size. The settings have to be set before the second factory call. I wait up to 5000 ms for the first frame through a TaskCompletionSource, using TrySetResult since later frames keep coming. Then I stop the camera, clear the variable and delete the folder before asserting the size, so a wrong size does not leak state into other tests.